The main-menu tests check that the server-info panel turns on and that the credits panel opens and closes. They never check that the news ticker or the credits actually move. A ticker that stalls, runs the wrong way, or speeds up and slows down with the frame rate would still pass. I want the frontend tests to pin the motion. Over one second, the news line should move left by 60 world units, and the credits should move up by 40. Regressions in either scroll would then be caught automatically instead of by eye.

The server-info test asks the host for the version text, the social text and the panel's active state before and after "wait 300". It then reads the news text and compares the strings. The options test opens and closes the options panel, then opens the credits, waits one second and closes them. Besides the save file, it only checks active or inactive. Nothing in either test reads a position, so the scroll behaviour of both panels has no coverage.

The host already has a "where" command that prints world coordinates for the objects under a path. My plan is to sample the panel's position, wait one second, sample again, and compare the two. For the ticker I add the samples after the news text is read, once the panel is active. For the credits I place them between the "active" check and the close click, so the panel is known to be open while it is measured. I keep the existing assertions and their indices as they are. The new commands use their own strings, so the "At" lookups for the panel and the text are unaffected.

I need two small helpers to turn a "where" answer into numbers. My reading is that the first line is the named object itself, with the name first and then x and y separated by spaces. The helpers therefore take the first line and parse the second or third field. If "where" prints its fields in a different order, these indices are wrong, so I still want to check the command's exact output. Parsing goes through InvariantCulture, so a machine whose locale uses a decimal comma does not break the tests.

The assertions are about the change in position, not absolute values. That keeps them independent of where the panel starts or of the screen layout. Direction matters. Scrolling left means x falls, so the expected change is -60. Scrolling up means y rises, so the expected change is +40. I allow a tolerance of 1 because "wait 1" may not be exactly one second of simulated frames. One edge case worries me. If the ticker wraps back to its start inside the sampled second, the difference would jump, so the wrapping logic still needs a look. The same applies to the credits if they stop or reset at the end of their run. I expect neither within the first second, but that is an inference.

The tests should pin the speed and its sign, since a steady per-second rate is the claim. If the scrolling code currently moves a fixed amount per frame, the test should expose that, and the scroll code would probably need to change alongside the test. That also still needs checking.